The hell battle copy screen can fail when the current army is near the end of the hell army table. The lookahead that counts stages to the next reward reads ids past the last entry. It should stop at the table's end and not read missing entries.

Two loops in HellBattleCopyController each walk i from 0 to ten.Count. They fetch XmlModel.Get<XmlHellArmy>(army.id + i) and split its hell_level on commas. The only guard is that the last entry's id in ten is greater than army.id. That check says nothing about army.id + i. When the current army is only a few ids before the last one, i still runs up to ten.Count - 1, so army.id + i goes past the final id. The lookup then probably returns null, or a missing entry, and hell_level is dereferenced.

The smallest fix is to add a bound to the check inside each loop: army.id + i must not exceed the last id. I'm keeping the existing assumption, noted in the comment, that ids are consecutive. Gaps would need a different lookup, and I'm not touching that here. A test should use an army two ids before the last and check that no lookup happens past the last id. The final id itself should still be read.